Usage records of kind "analysis" are not counted as text usage by the native usage store. Analysis calls are text-model work, so the text usage totals understate real consumption. Analysis usage should be tallied alongside the other text kinds.

NativeUsageStore sorts usage kinds with two predicates. IsTextKind accepts "text", "prompt_gen", "prompt_opt", "prompt_reverse", "label_materials" and "label_research". IsImageKind covers the image-producing kinds. A kind of "analysis" matches neither, so wherever these predicates drive the text/image split, analysis usage probably falls through uncounted or lands in some default bucket. The fix is to add "analysis" to the text pattern. Putting it into the same `is ... or ...` pattern keeps one authoritative list and avoids special-casing it at each call site. The comparison is exact and case-sensitive, so callers must record the kind spelled exactly "analysis". I still need to confirm that the code producing analysis records uses that string.

A test should record an "analysis" entry and assert that it raises the text total and leaves the image total unchanged. It should also check that existing text and image kinds are classified as before. IsImageKind stays as it is.